In the tests, only the bill-print test puts the print plug-in library where the prints look for it. Any other test that prints depends on that test having run first. An example is the material-card print on a material record. The print plug-in should be present in the tests' folder for every test that uses the shared main session. That way each print works on its own, whatever order the tests run in.

The static constructor of MainSession already walks up from the base directory until it finds Talsanix.sln. It then copies bin/libTalsanixDelphi.so beside DelphiHelper's assembly, skipping the copy if the file is already there and swallowing IOException. The bill-print test does its own version of this for PubUtil.PrintFileAbsolutelyPath. PrintFileAbsolutelyPath70 is being pointed at that same plug-in path, and the material-card print will go through it. Leaving the copy inside one test would make the other prints depend on test order.

I'll turn the single target in the constructor into a loop over both the DelphiHelper location and PubUtil.PrintFileAbsolutelyPath. Each copy gets its own try/catch, so a failure on one target doesn't skip the other. The existence checks stay, which keeps repeat runs quiet. Once that is in place, the copy block in the print test can go. A test should click 物料卡 in the print popup of a material record and assert that no messages appear. That proves the plug-in is found without help from the bill-print test.